A creature whose server stats list no abilities crashes when its actions are built or when an ability is looked up for evolution 1 or higher. Such creatures should instead show three empty action slots and have no ability, so that viewing them does not throw.

Today `AllActions` guards only the first slot. With an empty `abilities` array it adds null there, but the second and third slots fall back to `GetCombatAction(serverStats.abilities[0])`, which indexes an empty array and throws. `GetAbility` has the same flaw. When `evolution - 1` is at or past the array length, it reads `abilities[0]` without checking that the array has any entries.

Rather than repeat a length guard in each fallback, I let the second and third slots reuse whatever went into the first slot, `temp[0]`. That keeps the current "repeat the first ability" behaviour when there is exactly one ability, yields null when there are none, and avoids a second database lookup. In `GetAbility` I return null when the array is empty and keep the `abilities[0]` fallback otherwise. The inline comments need rewording to match. A test should build a `ZeeData` with an empty abilities array and check that `AllActions` equals three nulls and that `GetAbility(1)` and `GetAbility(3)` return null.